The mute button script keeps its state in a field called actionClicked. That name says nothing about what the flag means, so the sprite choice is hard to read. The field should be named for the mute state it tracks, and the button should behave exactly as it does now.

In Mute, OnMuteClicked flips a private bool, calls AudioManager.Mute(), and then picks Button_SoundOff when the bool is true and Button_SoundOn when it is false. The existing comment says the flip happens before the sprite is chosen, so the first click shows SoundOff. In practice the bool means "this button has put the sound into a muted state." Calling it actionClicked hides that meaning. I'll rename it to muted so the ternary reads as a plain condition.

This is a pure rename and the logic stays the same. The flag still only tracks clicks on this button, as the other comment notes. If something else mutes the AudioManager, the icon can still drift out of sync, but that is outside this change. I should probably check whether the Start method refers to the field. If nothing else uses it, no other code needs to change. This fits with the similar vague-name cleanups going on in other scripts. For testing, one click should show SoundOff and a second click should show SoundOn again.